The MPR34X_CL project does not compile. Its files import namespaces that do not exist, such as LogReaderNET.Common.Helpers and MPR34X_CL.Common.Enums used as a namespace. They also use `Decoder` in a way that is ambiguous, and they use LogStatus members that LogReaderNET does not define. The project needs to build cleanly again against the actual shared types.

This entity file imports LogReaderNET.Common.Helpers, MPR34X_CL.Common.Enums, MPR34X_CL.Common.Helper.Table and MPR34X_CL.Common.Helper as if they were namespaces. In the project, Enums and Helper are classes nested under MPR34X_CL.Common, so these usings probably fail. I'll switch them to `using static` so the nested enum types and helper members stay in scope without qualifying every use. I'll drop the LogReaderNET helpers import and the Table one. With System.Text imported alongside ModbusFT.Common, `new Decoder()` is ambiguous with System.Text.Decoder, which is abstract. So I'll write the full name, ModbusFT.Common.Decoder, and keep both usings, since the file still needs StringBuilder.

The same fixes apply to the sibling Generic and Entities files. Those files also use LogStatus values that don't match the real enum: NotLogged, Read, Done, Busy, INPROGROSS and others. I'll map them to InQueue, OnProgress and Stopped, using an alias so no other LogReaderNET type can collide. The real check is that the whole project builds. It would also help to confirm the abort check keys on OnProgress.